The JSON helper library is being updated so its child collections carry their element type. ServerControl still casts every child it walks, which is now redundant noise. The traversal code should read children directly and compile cleanly against the updated library.

In both accessData and accessDataTerm, the OBJECT case loops over obj.list up to obj.list.Count, pulls the key with a string cast from obj.keys, and casts each element of obj.list to JSONObject before recursing or calling accessDataTerm. That cast only makes sense for an untyped collection. With the library's list probably becoming a typed list of JSONObject, the cast is redundant and just clutters the loop, so I drop it and assign obj.list[i] straight to j.

I leave the (string) cast on obj.keys[i] alone. Whether keys is typed too still needs a look, and the cast is harmless either way. The loop bounds and recursion stay exactly as they are. Other callers that index into list probably carry the same casts and should be cleaned up alongside. A test should parse a nested object and confirm both accessData and accessDataTerm visit every child in the same order and produce the same results as before.